The game's test suite covers only deaths, audio and the camera follower. Doors and their switches, freeze and kill lasers, timed effects, movement, running and footsteps, jumping and gravity, the end-of-game panel with its bonus unlock, and scrolling textures have no tests. Some rules are also untested. A transported character should leave the scene without notifying its listeners. The scene should restart once every character left is dead or frozen, not only when all are dead. Random pitch should actually vary. I want these pinned down so that later changes cannot quietly break the core game loop.

Today the fall test only checks that a fallen character drops out of the scene after 62 frames. The restart test kills all three characters and checks that the area reloads after its delay while the timer keeps going. The audio test only checks that every pitch lies between 0.8 and 1.2. That range check would still pass if pitch never moved off 1, so I want to add that at least one source's pitch differs from 1.

The fall test should go further. After the fallen character is gone, I transport the first player. I expect to hear "[sound] transport", only the second player should remain, and the armed states should be true, true, false. The point is that a transport takes a character out without telling its listeners the way a death does. I still need to check in the player code that transport really skips those notifications and does not just reuse the death path. The restart rule needs the same care. The game is stuck as soon as no living, unfrozen character is left. So I freeze one player and kill the other two, and the scene should still restart. The armed states are still all true after the last hit. If the controller that decides on a restart only counts dead characters, that check has to count frozen ones as well.

Most of the work is new coverage, and these tests depend on a scripted level. I need helpers to start a level, place boxes and characters, and feed input for a set number of frames, with options for running and jumping. I also need a way to look up objects by name and to read the scene currently loaded. I'm adding these to the test support code, not building scenes inside each test, so every test reads as a story about play. These helpers live in other files, and their exact frame counts and positions must match the numbers I assert here.

For doors, the tests cover several cases. Holding both switches plays the door sound, swaps both door materials to their dissolve versions and disarms the switches. The dissolve then moves along Y, and about 130 frames later the door is inactive. A switch released before the other one is pressed must stop counting, and releasing it twice must print nothing. A switch with no door should log "No door for switch" and disarm itself. For lasers, a freeze beam freezes without killing, and its line ends at the character it hits. A kill beam kills, and on the next frame the dead body no longer blocks it, so the beam reaches its full length.

The remaining tests cover the smaller components. A Lifetime of 0.5 seconds should survive 30 frames and be gone two frames later. Walking left and then running right should give different distances over the same 12 frames. Moving should turn the character to face its direction, play footsteps and push the crate's rigidbody. A jump should lift the character above 0.3 and gravity should return it to exactly 0, while a frozen character ignores both moving and jumping. The end panel's text should match exactly, including the CRLF line breaks and the seconds shown to two decimals. Three multi-rescues should show the bonus button, the bonus ending should hide it, and pressing it should load "Bonus". A wall texture should scroll by half a unit in 60 frames.

All the timing bounds assume fixed 60-frame seconds in the host. I use InRange for floating-point positions and exact equality only where the code snaps values, as in the jump landing and the frozen position.